The hunt intro test checks camera look-drag right after the gun appears, while the touch help is still showing and before the player has tapped, aimed or shot. The intended behaviour is that the look-drag is exercised after the tutorial's shooting step. The test should check it at that point so it reflects how a player actually moves through the intro.

Right now the test takes the camera transform under `hands` and sends a moved touch at (700, 400) with a delta of 60 on x. It then asserts a 6° rotation from identity while `intro.TouchHelp` is still enabled and `NextBtn` is disabled. That is the wrong phase. During the touch-help step, free looking probably shouldn't be what is being checked, and a rotation applied that early would also leave the view turned for the tap and shoot steps that follow. Those steps assume the starting orientation.

I'm moving the transform lookup, the drag and the assertion so they come after `TouchOn(intro.ShootBtn)` and the check that the gazelle's `AnimalisDead` is set. The `Host.Run(3.9f)` wait and the `IntroLevel` assertion still follow. The expected angle stays 6 with a precision of 3, measured against identity. That assumes nothing earlier in the intro rotates the view. If aiming or shooting does turn the camera, the check would need a look, maybe comparing against the rotation captured just before the drag.